The cell-control script feeds spawn counts to its emitters through SendMessage, but it sends floats such as pacmanAmountFactor * val, maxSpawnLysin * microNutrient or numPacmansMultiplierBySlider * 50f. Receivers that take whole counts cannot rely on a fractional argument. The lysin emitter even carries a float overload only to absorb this one caller. Every count sent should be a whole number, so receivers can use a plain int signature. Separately, the "85 or above" slider branch checks the raw microNutrient value instead of the delayed one, so the pacman surface amount can jump to zero before the smoothed value catches up.

Today ControlWanderZelle computes pacman and lysin counts as floating-point products and passes them straight into SendMessage. "SetNumSimultanousPacmans" gets pacmanAmountFactor * val in two state-machine cases and 20 * val in a third. "SetNumSimultanousSpawnsLysin" gets maxSpawnLysin * microNutrient, and "SetOnSurfaceControlAmount" gets numPacmansMultiplierBySlider * 50f. LysinEmitter.SetNumSimultanousSpawnsLysin is written to accept a float and round it, with a comment explaining that one caller sends an int and this script sends a float. That is a workaround in the receiver. I want LysinEmitter to take an int, since SendMessage probably will not convert a float argument into an int parameter. So the sender has to do the rounding.

I will wrap each of these arguments in Mathf.RoundToInt at the call site. For the lysin path this keeps behaviour the same, because the emitter already used Mathf.RoundToInt, so half-way cases land on the same value as before. I prefer this to keeping float overloads in each emitter. Overloads would spread the rounding across receivers, and they would keep a mixed int/float contract that SendMessage reports only at runtime. The receivers for SetNumSimultanousPacmans and SetOnSurfaceControlAmount probably already take or expect ints. I still need to check their signatures, and every other SendMessage caller of these names, so that nothing else still sends a float.

While in the slider code I am also fixing the threshold branch. The 85-and-above check reads microNutrient, while the surrounding count logic works from delayedMicroNutrient. The result is that the multiplier snaps to 0 based on the live value while the other branches follow the smoothed one. Switching it to delayedMicroNutrient makes the whole ladder use one input. The lower edge is exactly 85, inclusive, and I am keeping that bound.

I also need to watch the edge cases. In the state cases, val is (100f - delayedMicroNutrient) * 0.01f with no clamp in those lines. If delayedMicroNutrient can go above 100, the rounded count goes negative, as the float did before. I am not changing that here, but it deserves a look. A test should check three things. First, each emitter receives an int equal to the rounded product. Second, the lysin count matches what the old float path produced. Third, the surface amount becomes 0 only once delayedMicroNutrient reaches 85, whatever the raw value is.